When several products share the same product master, the compendium rule rows built for them end up with the wrong ProductId: every product's rows carry the id of whichever product was processed last. Each product should get compendium rule rows that point to its own id. Without that, rules get attributed to the wrong product downstream.

Right now the lookup `usedRules` holds `ProductMasterCompendiumRuleRow` instances that are created once per product master and used rule. In the loop over products, I take `usedRules[product.ProductMasterId].ToList()`. That copies the list but not the row objects. Then `ForEach` sets `r.ProductId = product.Id` on those same shared rows. So a second product with the same master mutates the rows the first product already collected, and only the last writer's ProductId survives. The existing comment even admits this.

The fix is to stop sharing mutable objects. The lookup will hold plain value tuples (ProductMasterId, RuleId), and each product will project them into fresh `ProductMasterCompendiumRuleRow` objects with the same `true` flag before assigning ProductId. Cloning rows in the loop would also work, but keeping the lookup as value-type data makes the sharing bug impossible. `ToLookup` still keys on ProductMasterId, so `Contains` and the `productsToReQuery` condition behave as before. A test should cover two products with one master and assert that each product's rows carry its own ProductId.